The chat popup has confusingly named members. The header's group avatar field is called PhotoUrll, with a stray extra "l" and a name that suggests a URL rather than an image control. The typed accessor for the binding context is named as if it belonged to an import-docs popup, not the chat page. These names mislead anyone reading or extending the page. They should say what they are, with no change in behaviour.

The page class keeps a private CachedImage for the group avatar in the header grid. It is built with a circle transformation and placed in row 0, column 0. Its Source is later set from Settings.StorePhotoUrl in the constructor. The field is named PhotoUrll, which looks like a typo and describes the image's source rather than the control itself. The public property ImportDocsPopUpViewModel casts BindingContext to SlackChatsPageViewModel. Its name probably carried over from another popup, and it hides what it actually returns. I'll rename the field to GroupPhoto, so it pairs with the existing GroupName label, and the property to ViewModel. That is the usual short name for a typed BindingContext accessor.

This is a pure rename, so the constructor in the companion code file has to follow: the assignment of StorePhotoUrl must target GroupPhoto. While I'm there, I'll tidy other vague locals in that file without changing logic. The file-picker handlers use a variable called "name" that holds a file path, so it becomes filePath. The catch variables named "w" become "ex". The behaviour of those handlers, including the four-character extension checks, stays exactly as it is.

ViewModel is public, so anything outside the page that uses ImportDocsPopUpViewModel, such as XAML bindings or other views, still needs a search before I rename it. Otherwise the build or a binding would break. The existing doc comment still holds: the cast throws InvalidCastException for a foreign context and returns null when none is set. A test should check that the page still builds, that the header avatar appears with the stored photo URL, and that ViewModel returns the bound SlackChatsPageViewModel.